After a synchronous command finishes, its button stays greyed out until the user happens to click or type something. This is worse when the command completes on a background thread. Calling Reset on such a command should make WPF re-enable the button promptly, whichever thread calls Reset.

Today SynchCommand.Reset only clears _running. CanExecute presumably reads that flag, but WPF asks CanExecute again only when CommandManager raises RequerySuggested. That normally follows input events, so the button stays disabled until the next input. Calling CommandManager.InvalidateRequerySuggested directly from Reset is not enough. Reset may run on a worker thread once asynchronous work completes, and the requery has to be raised on the thread that owns the UI. So I capture Dispatcher.CurrentDispatcher when the command is constructed, which is the thread that made it, usually the UI thread, and post the invalidation there with BeginInvoke at Normal priority. BeginInvoke is better than Invoke because it never blocks the caller and cannot deadlock if Reset is called while the UI thread waits.

One edge case is a command built on a thread without a running dispatcher. The posted call would then never run, so the command should be created on the UI thread. In the same spirit, the control panel hooks DbStateChanged to InvalidateRequerySuggested so that undo and save buttons refresh. A test should call Reset from a worker thread and check that RequerySuggested fires on the command's dispatcher.